Every error in the services names a ResponseCode and also a separate HTTP status, written out by hand each time. The two can drift apart, and every caller repeats the same pairing. The HTTP status of an error should follow from its response code alone.

Right now ApprovableService.Invalid, like the other services, calls BaseResponse.Error with a message, a ResponseCode and an explicit HttpStatusCode. The pairings are always the same: E_2001 and E_2005 go with UnprocessableEntity, E_2004 with NotFound, and E_2003 with Forbidden. That redundancy is the problem. I could keep the parameter and add a default, but then callers could still override it and the two values could drift. I would rather have BaseResponse.Error choose the status from the code, probably through a lookup, and drop the argument from every call. Once no caller uses HttpStatusCode, the System.Net import can go.

The mapping must give back the exact statuses that callers pass today, or clients will notice the change. BillerService treats any StatusCode other than 200 as a failure, so error responses must never come back as 200. BaseResponse and any other callers of Error still need a look. A test should check that Invalid and MakerChecker.NotFound produce 422 and 404, and that E_2003 produces 403.